When applying settings in the cashier module fails partway, the error is silently swallowed and the dialog closes as if everything succeeded. The user gets no sign that something went wrong. Show the failure message to the user so they know the apply did not complete.

Right now the apply block ends by publishing a ResetEvent to log in again with GlobalClass.UserId and GlobalClass.Password. Around it is a bare catch that only calls GC.Collect. Any exception is thrown away, and the dialog still closes. The comment admits the apply steps may not all have finished, yet the user is told nothing. That is the real problem: a half-applied state with no feedback.

I'll keep the catch and the existing close behaviour, and bind the exception so I can surface ex.Message. I'll reuse the dialogService.ShowDialog("PosSaveView", ...) pattern with DialogParameters (text from Lang.label_tips, msg, centered alignment, saveerror=1, cancel button flag, ok text Lang.bt_ok) rather than adding a new dialog. One edge case: the parameters are built as a query-style string, so a message containing '&' or '=' could probably be mangled. That still needs a look. This code may also run off the UI thread, so I need to confirm ShowDialog is safe to call from here. A test should force an apply step to throw and check that the dialog appears with that message.